The SNG all-in EV and ICM code is hard to follow because several local variables are named for something other than what they hold. The string that builds the EV report is called `name`. The card count filled in by `ExtractInfoFromHand` is called `empty`. A copy of the stacks is called `numPlayersPerPlace`, and an order-list index is called `orderListCount`. There is also a result array that is allocated and never needed. Please make the names describe their contents and drop the dead allocation. Report text, EV numbers and thrown errors must not change.

In `GetSngAllInEv`, a local string called `name` collects everything in the report: the "SNG EV analysis" header, the prizes, the column header line, and one row per player. At the end it is prepended to `text`. Nothing about it is a name, so I'll call it `report`. The int called `empty` is passed by ref to `HandEquity.ExtractInfoFromHand`, and the code then checks it against 2 for game type 0 and 4 for types 1 and 2. It is clearly the number of cards parsed, so I'll call it `cardCount`. The same misuse appears in another file, where an Omaha routine passes `NumPlayers` by ref to the same extractor. It should get the same fix so the parameter's meaning reads the same everywhere.

In the board-enumeration routine, `orderListCount` receives `GetOrderListIndex(perms)` and is then used to index `orderCounts` and to set `actualIndex`. It is an index, not a count, so `orderIndex` fits. Further down, `numPlayersPerPlace` is just `newStacks.Clone()`. The comment above it already says `GetIcmEvs` may overwrite stacks, which is why the copy exists. Calling it `stacksCopy` makes the comment and the code agree. The clone itself has to stay, because the report below reads `newStacks`.

In `GetIcmEvs`, `result` is allocated as a new decimal array of `stacks.Length` before the busted-player branch. The busted path returns `newResult`. The other path overwrites `result` with `getEquity(...)` and returns it. The allocation is wasted and the variable only adds noise, so I'll return `getEquity(prizes, stacks, total, 0)` directly. The do-while condition there, `haveNonZeroStack`, is `zeroStacks > 0 && (stacks.Length - zeroStacks) < prizes.Length`. It says whether busted players remain who still fall into a paid place, and has nothing to do with non-zero stacks. I'll rename it to `moreBustedToPlace` and keep the expression exactly as it is.

I'm deliberately not restructuring anything. The string concatenation could move to a StringBuilder, and the repeated `cardCount` reset could be factored out. But the goal is readability with identical behaviour, and changing how the report is assembled risks subtle formatting drift. One quirk stays as it is. The board and the actual board are both extracted into the same `cardCount` after a single reset, so the value accumulates and is never checked. That is existing behaviour and outside this rename. The `text = report + text` ordering must also be kept, since callers probably rely on the summary appearing before any detail already in `text`.

The other files get similar treatment. In the flush-draw code, `FlushHearts` and `d1` become names that describe hole cards of the current suit and the highest such card. `SecondHighestMissing` actually stores the third missing rank, as its own comment admits, so the name and comment should say third. In the importer, a local `details` shadows the field it is added to, and that should be untangled. The XML writer variable `xRead` writes, so it should be named for that.

A test should pin the exact report string from `GetSngAllInEv` for a fixed heads-up and a three-way all-in, plus the returned EV array. It should confirm the "two pocket cards" and "four pocket cards" exceptions still fire on bad input. It should also run `GetIcmEvs` with busted players both under and over the number of paid places, so the renamed loop condition still assigns prizes in the same order.